The sign-up button on each battle list entry does not reset properly when its match status is refreshed. After it has been disabled or given other text for one state, it can keep the wrong label or stay unclickable. Each refresh should restore the normal sign-up caption and make the button clickable again.

The status-refresh method on BattleItem resets the button image colour to the blue tint and the MultilingualText colour to white. It then switches on the MatchStatus. It never resets the caption or the interactable flag, so whatever an earlier case set stays in place. That probably matters because these items get reused as the list updates. I don't want to hard-code a label or a localisation key here. Instead I'll record the button's original caption the first time through, read from the child Text component, and keep it in a new private signUpCaption field. After the colour reset I set btn.interactable to true and restore that caption through txtBtn.SetText, before the switch runs. The switch cases can then override as before.

There are two edge cases. If no Text child exists, the caption stays null and I skip restoring it. I also capture only once, so a later modified label never replaces the original. I still need to check that GetComponentInChildren<Text> returns the same component as the MultilingualText. A test should move an item from a disabling status back to NORMAL and confirm the caption and clickability come back.